Calls to the resource lookup helper across the view models are cluttered with explicit `(CultureInfo)null` casts, sometimes written as `(System.Globalization.CultureInfo)null`, just to say "use the current culture". One call site also casts a string that is already a string. The noise makes validation messages and dialog text harder to read and review. These calls should read plainly, passing null without a cast, and the redundant cast should go. The localized text users see, in validation errors, message boxes and window titles, must stay exactly as it is now.

In `CSVScanParam`, the `IDataErrorInfo` indexer validates several fields: `InstructionInputDir` must be non-empty, and `OrderOutputFile`, `AssetOutputFile`, `TradeOutputFile`, `CreditCompactFile`, `CreditEnsloSecuQtyFile` and `SecuImpawnAmtFile` must pass `IsDbfFileName`. Each failure returns a message from `ResourcesHelper.GetResource` with a resource key and `(CultureInfo)null`. The same pattern appears in the password-change, account-summary, verification and interest-repayment view models. There is also a three-argument form that takes a `WordsType` before the culture.

The cast was probably there to settle overload resolution. A bare null could match more than one two-argument overload with a reference-type second parameter, so the compiler needed the hint. The helper's overloads are probably being reshaped elsewhere in this change so that a bare null binds only to the culture parameter. `WordsType` looks like an enum, and null does not convert to a non-nullable enum, so it should not compete. I could have used a named argument or dropped the argument entirely. But I cannot be sure of the parameter name, or whether it is optional, across every overload. Plain null keeps each call's meaning unchanged. In the collateral-transfer code, `msg` is already a string from interpolation, so `(string)msg` is redundant and goes too.

The main risk is silent rebinding. If some overload still accepts `object`, `string` or a nullable type in that position, a bare null could pick it without any compile error. I need to check the final set of `GetResource` overloads and confirm every edited call still resolves to the culture-taking one. After the edit, the `using System.Globalization` directives in these files may have no remaining users, and that still needs a look.

For tests, the key check is that `GetResource(key, null)` returns the same string as before the edit for keys such as `Res_PleaseSpecifyTheDBFFile`, under the current UI culture. It should also match the one-argument `GetResource(key)` if those are meant to be equivalent. A validation test on `CSVScanParam` should confirm that an empty `InstructionInputDir` and a non-DBF output file name still produce the same localized error text. A clean build is itself the check that no call has become ambiguous.